In the admin panel settings code, the variable that holds the result of `FilesAppService.Upload(image)` is named `uploadedImagePath`, yet it is an object with file name, original name and content type. The misleading name hurts readability and should be fixed without changing behaviour.

When an image is supplied and is not empty, the handler uploads it with `FilesAppService.Upload`. It stores the result in `uploadedImagePath` and then reads `FileName`, `OriginalName` and `ContentType` from it to build a `CreateUpdateFilesDto` for `CreateAsync`. The name suggests a plain path string, but it is a richer result. That is confusing next to the real `imagePath` further down, which is built from the created record's id, as the comment explains. I rename it to `uploadedImage` so that only `imagePath` reads as a path.

This is a local rename. The upload call, the DTO fields and the use of `addedImage.Id` all stay as they are, so no caller or API changes. It belongs with the other settings services, whose getter methods now return their DTOs directly rather than through a temporary variable. No new test is needed. The existing behaviour, where the saved setting points at the record id, is what any test should keep pinning down.